Switching a data package between Bluetooth and phone-GPS modes doesn't work properly. The type never actually changes, and a package moved back to Bluetooth keeps following the phone's position. Phone updates with no fix yet can crash the handler. Bluetooth JSON updates also drop the signal strength. The package should report its real type, stop tracking the phone once it is back on Bluetooth, ignore empty location fixes, and carry RSSI.

Right now SwitchType returns early when the type is unchanged, but otherwise it never assigns Type. The package keeps reporting its old mode and every later comparison is off. InitializeBluetooth is empty, so a package that subscribed to DeviceHandle.OnLocationUpdate while in Device mode stays subscribed after switching back. Its coordinates keep following the phone. OnLocationUpdate dereferences the location directly, and the phone can hand over null when there is no last known position, which throws. Update copies pressure, humidity and voltage from the parsed JSON but not RSSI.

My plan: set Type right after the early return, unsubscribe the handler in InitializeBluetooth, and return early on a null location. Unsubscribing an event that was never attached is harmless, so a fresh Bluetooth package is fine. Then copy temp.RSSI in Update. Tests should check that Type changes on a switch and that a package switched Device→Bluetooth keeps Latitude at 0 while GPS data flows. They should also check that starting with no GPS file doesn't crash and that RSSI comes through from JSON.